In the dialog for defining the spring constants, typing a new K into a cell and pressing Return does not behave reliably when several oscillators are edited in a row. Changing oscillator 2 and then oscillator 1 should leave each K and its recomputed mass correct and correctly formatted in the grid, and accepting the dialog should carry those values into the simulation. The existing test only sets cell values directly, so it never catches this.

In `FrmDefineK`, `DataGridView1_CellValueChanged` calls `CargarDatos` whenever `Activar` is true. `CargarDatos` binds the grid again, and while an edit is being ended that rebinding commits the edit a second time. `Activar` is still true at that point, so the handler probably fires again inside itself and reloads on top of a half-finished commit. That is why an edit made by typing and Return can go wrong, while assigning `.Value` from code, as the current test does, never shows it. I will clear `Activar` before `CargarDatos` and set it back afterwards, so the nested commit is not treated as a new change. The flag is already how the form suppresses handling, so reusing it fits better than unhooking the event or deferring the reload.

The test has to drive the grid the way a user does. For row 1 and then row 0, it sets `CurrentCell` to the K column, calls `BeginEdit`, writes into `EditingControl.Text`, and calls `EndEdit`. Editing the second oscillator first, then the first one, checks that the earlier edit survives the later reload. I will assert that row 1 shows "4.00E00" in column 3 and 4/π² in column 4, and that row 0's mass becomes 9/(2π)². After `BtAceptar`, `K1GL(2)` and `M1GL(2)` must match, and `Respuestas(10)` at index 301 must equal 4·`RX2(301)`. The mass formula per row is what I expect from the grid; it is worth checking against `CargarDatos`.